The upload flow to the CDSL API is unreliable. After a file-creation or token error it carries on regardless. On a rerun into an existing folder the export is not refreshed. Encryption sometimes has not finished when the upload looks for the `.enc` file. The save-status step returns the database message instead of the upload outcome. JSON responses with commas inside quoted values are parsed wrongly. HTTP responses and zip files are left open. The message log also records the login password, request key and token in plain text. All of this should behave correctly and keep credentials out of the log.

Today the driver method checks whether the created-file status or the token starts with "ERROR". It copies the value into lcMethodStatus and then falls straight through. It logs "Created Successfully" or "Received Token" and calls UploadFile with an error string as the file name or token. The fix is to return lcMethodStatus at each of those points. For the file-creation failure I also want the error written to the message log first, so the reason is recorded.

In the zip-preparation step, File.Copy sits inside the `!Directory.Exists` branch. If the folder is already there from an earlier run, the current export never gets copied, and the zip picks up whatever stale file is lying in the folder. The copy belongs after the directory check, and it needs the overwrite flag so a same-named file from a previous run does not throw.

The encryption step launches an external process through Process.Start and moves on at once. The directory scan for the encrypted output can run before the tool has written anything. I will wrap the process in a using block and call WaitForExit when Start returns a non-null process. The output might still be missing, for example if the tool failed. In that case lcEncFileToUpload stays empty, and we should throw a clear "Encrypted file not found" exception rather than upload an empty path. The save-status routine has a similar muddle. It returns the ocresult text from the stored procedure, but callers expect the method's status. I will log ocresult and return lcMethodStatus. I still need to check where lcMethodStatus is set in that method, so that the return value is what callers actually compare against.

Logging needs tightening. The auth request line currently dumps the whole JSON input, password included. It should show only the DPID and user ID. CheckUploadStatus logs the request key and token among its parameters, and those should be replaced with a mask while the URLs, file names and IDs stay visible for diagnosis.

Resource handling comes next. The token response and its StreamReader are never disposed, so I will move them into using blocks and assign lcLoginauth inside. The upload-status and download responses in CheckUploadStatus get an explicit Close after reading, which fits their existing try blocks better than restructuring. The extraction routine keeps the ZipFile open. Wrapping it in using releases the handle even when the path-escape check throws. The rest of the loop body stays the same: IsWithinFolder, Extract, the DPH1 match, and UpdateUploadStatus per entry.

JsonStringToDataTable splits every object on bare commas, so a quoted value containing a comma breaks into bogus columns. I will change both the column pass and the row pass to split only on commas followed by an even number of quotes. That keeps quoted text intact. Escaped quotes inside values are still not handled, and that is a known limit of this hand parser.

Tests should cover several things. An "ERROR" token must stop the flow without calling UploadFile. A second run into an existing folder must zip the fresh file. A missing encrypted output must raise the new exception. A response such as a message containing "a, b" must land in one column. The log output must contain no password, key or token.